On MoistAirPsychrometric, setting humidity from a wet-bulb or relative-humidity reading throws unless SH is already set, even though the call is what sets it. The wet-bulb result is also wrong because the saturation estimate uses dry-bulb. Copying an instance turns an unset DB into 0. These should need only DB and give a correct humidity.

Right now SetSHFromWB and SetSHFromRH both start with CheckValidState, which requires DB and SH to be assigned. That makes no sense for methods whose whole job is to produce SH. Callers have to seed SH with a dummy value first. Instead I'll have each method check only that _db has a value and throw InvalidOperationException("DB must be set") otherwise. CheckValidState stays as the guard for the derivations that really need both. The wet-bulb path has a second bug. It computes saturation vapour pressure from _db and passes the resulting saturated SH to SpecHumFromDBWB along with wb. That saturated value should be taken at the wet-bulb temperature, so the argument becomes wb.

CopyFrom assigns DB through the property, so a source whose DB was never set becomes a set 0 in the copy. That is inconsistent with how _sh is already copied raw. Copying _db directly keeps unset as unset. The same edits apply to the sibling copies of this class.

Tests should pin down three things. An unset source copies to an unset target. SetSHFromRH and SetSHFromWB succeed on a fresh object that has only DB set, and they throw when DB is missing. The wet-bulb result matches a reference value for a known DB/WB pair.